When the microphone reports an OSC error for a path deeper in the reply, such as the voice-lift active flag or a peak meter on one of its inputs, the driver should still raise OSCError with the error code and the path. Today these errors need checking: a lookup for a different error path may probably throw before reaching them, so they could be lost.

In the microphone driver, the error handler walks a long else-if chain. For an audio error it indexes audio.equalizer.preset, then equalizer.custom, exclusion.active, and so on. With Newtonsoft, indexing a missing key gives null, and indexing that null throws. So an error for audio.voice_lift.active probably never reaches its own branch, because the equalizer check throws first. The m.beam checks have the same weakness for m.in1.peak. I put a null-conditional on each intermediate lookup, not a try/catch around the chain, so that each branch is tested in order and an absent sibling just falls through. The rack driver probably needs the same care; I still need to check its chain.

The microphone test should send a 507 error on audio.voice_lift.active and expect OSCError "507audio voice lift active". It should then send 508 on m.in1.peak and expect "508m in1 peak". This covers one audio path and one meter path that sit past the earlier checks. The sibling tests for the receiver, charger, four-channel and rack drivers cover the same kind of case with their own codes.